Cancelling an NFS-e with a SilTecnologia municipality does not read what the web service says back. When the reply is valid XML, the code only checks that it parses, so an nfdok confirmation and an nfderro rejection are not told apart. The user cannot tell whether the note was cancelled, or why it was refused. The cancel result should read the reply the same way the nfdSaida reply is read. A confirmation marks the note as cancelled. A rejection is reported as a failure that carries its error code. Both cases need automated tests.

Today, after the SilTecnologia cancel reply comes back, the code throws if it is empty. It then calls XDocument.Parse on it and discards the result, only to decide whether the reply is XML. The catch branch handles non-XML replies and turns the text into the error message. For XML replies, nothing in that block looks at nfdok or nfderro. Sucesso, MensagemRetorno and XmlRetorno are probably left to whatever follows or to their defaults, so the outcome does not depend on the prefeitura's answer.

The fix belongs inside the same try block, using the document that is already parsed. An nfderro element anywhere in the reply means failure, and the message becomes "Código: " followed by its codigoerro attribute. Success requires no nfderro and at least one nfdok. In that case the message is "NFSe Cancelada com sucesso" and XmlRetorno holds the root element. Any other XML is a failure whose message is the raw reply, matching how the non-XML path already reports text. I also set Data to the current time.

I prefer reading the elements to adding string checks in the catch-or-fall-through path, because the nfdSaida handling already works this way and both calls return the same nfd shape. There are some edge cases. Checking nfderro first means a reply holding both elements counts as a failure. A missing codigoerro yields just "Código: " thanks to the null-conditional, rather than throwing. XmlRetorno stays empty on failure. The code needs System.Linq for FirstOrDefault and Any.

For tests, I add a small SOAP stub whose ElementoRetorno is "return" and which always answers with a reply the test sets. The test builds CancelamentoNFSeSilTecnologia for a SilTecnologia emitente on Abrasf202, pointed at the stub's WSEntrada. It sets user data and converts a minimal NOTA_FISCAL. A theory pins both branches: an nfdok reply gives Sucesso true with "Cancelada" in the message, and an nfderro with codigoerro E10 gives Sucesso false with "E10" in the message. The stub uses its own port, 18187, to avoid clashing with the other stub servers in the class.